Background content such as stills and sources has no register list of its own. Asking for the registers of the BackgroundContent type returns nothing, so added background content cannot be registered, persisted or listed alongside stills. It needs its own per-ID register list that is saved with the configuration.

The configuration class keeps a SortedList per register type, each tagged with RegularXmlArray(true, KeyType = typeof(Int32)) so it serialises with Int32 keys. The lookup that maps a RegTypes value to its list has branches up to Still and falls through to null for anything else. RegTypes.BackgroundContent therefore gets null, and callers such as GetRegisterList have nowhere to put or find background content registers. I'll add a BackgroundContentRegs list beside StillRegs, with the same attribute, and a matching branch in the lookup.

I'm reusing the existing per-type pattern rather than storing background content in StillRegs. That keeps the IDs and the serialisation separate. Older configuration files probably just load an empty list, but that is worth checking. The test should add a BackgroundStill through SystemMgr and confirm that GetRegisterList(RegTypes.BackgroundContent) holds a register with the returned LookupID and the name "Sky".